The damage multiplier is configured per troop upgrade level, but it belongs with the attack/effect config that actually deals the damage. Troop levels should stop carrying their own damageMultiplier so that damage scaling is defined in one place and cannot drift between the two.

Right now this level config declares a float damageMultiplier. ReadKey reads it from key 22, and the writer emits key 22 whenever the value is non-zero. It sits between offensivePower (key 21) and abilityAfterEntrance_id (key 23). The attack-side template is getting its own damageMultiplier at key 100, and the combiner level config is dropping its copy too. I am removing the field, its read case and its write block here rather than keeping it as a fallback. Two sources for the same number would leave readers unsure which one wins.

Key 22 should not be reused in this class. Older serialized data may still contain it, and I expect the default branch of ReadKey to skip it, but that needs a look. Every caller that reads the troop-level damageMultiplier has to move to the attack template, and I still need to check whether data needs migrating. A test should confirm three things: writing no longer emits key 22, a blob that still carries key 22 loads without error, and abilityAfterEntrance_id at key 23 still round-trips intact.